Several local names in BridgeHost's champ-select command paths don't say what they hold. The readback filter binds the matched champ-select observation as `message`. The champion and spells commands bind the phase-deadline refusal as `young`, a name that suggests an age check rather than a refusal outcome. Anyone reading or auditing these guard chains has to translate the names in their head. The goal is names that state what each variable is, with no change in behaviour, so the refusal logic can be read directly.

The readback filter pattern-matches `observation` to `ClientObservation.ChampSelect`. It then rejects any observation whose account key, client generation, game ID or local cell ID differs from the token and origin, and otherwise returns the observation's `State`. The binding is called `message`, which is vague next to the `ClientObservation` type it narrows. In the champion lock/ban path and the spells path, `PhaseDeadlineRefusalLocked(initial)` returns an optional refusal, and it is captured as `young` and returned. A reader can't tell from `young` that this is a `CommandOutcome` refusal. So I'm renaming `message` to `champSelect` and both `young` bindings to `deadlineRefusal`. That matches the `authRefusal` style already used in nearby guard chains.

I'm keeping this to renames only. The `is { } x` guard pattern stays as it is; I'm not restructuring it into helpers or early-return methods. Every comparison in the readback condition stays the same, including the null return when anything mismatches. So does the ordering comment that puts the deadline check last. Each renamed binding is scoped to the block that encloses its `if`, and C# rejects a clashing local name within that block, so there's no shadowing risk. The two `deadlineRefusal` names live in separate methods.

The same cleanup runs through related partial files. In the rune path, `latched`/`currentLatch` become `ledgerRefusal`, `second` becomes `authRefusal`, and `phase0` becomes `phase`. In the rune-intent evaluation, `ang`, `rr` and `obs` become `settleWith`, `records` and `pagesConfirmed`, and that method's doc comment is updated to name `settleWith`. `LoadLedgerLocked` becomes `LoadLedger`, with its call sites following. Since nothing observable changes, the existing tests should pass unchanged. The one thing worth pinning is that a readback from a different account, generation, game or cell still yields null.